Loading a desk file that is not a valid desk list, in standalone mode, currently wipes every desk already open before reporting the failure, so a bad file destroys the user's work. A failed load should leave the existing desks untouched. A successful load, including one from an empty file, should still refresh the available-desks table.

Right now LoadAvailableDesks calls myAvailableDesks.Clear() before it even checks the mode or opens the file. When deserialization throws, the catch returns 0. By then the open desks are already gone, so a foreign file leaves the user with nothing. That same catch also returns without closing myFileStream, which probably keeps the file locked afterwards. The fix is to clear only after the load has succeeded, so I move the Clear to just before the loaded desks are added back. In the catch I close the stream before returning 0.

UpdateAvailableDesksTable currently runs only when myAvailableDesksArrayList is non-null. Once the clear happens later, an empty or missing file still empties the desks but does not refresh the table, so the table could show stale entries. I move the refresh outside that null check so it runs every time the method returns 1. The test should add a desk, load a non-desk file, expect 0 and that the desk with its single fader survives, then load an empty file and expect 1 with no desks left.